When a controller action throws, such as an ActionException for invalid input, the handler gets a reflection wrapper and not the exception the action raised. Error handling and logging then cannot tell what really went wrong. Actions' own exceptions should surface unchanged, with their original stack traces. Logging should also be configured from the web.config log4net section when the handler loads its settings.

Right now the handler calls the action with methodInfo.Invoke(controller, inputs.ToArray()). Reflection wraps anything the action throws in a TargetInvocationException. So an ActionException thrown by something like UserController.Save for a missing name never reaches whatever handles ActionException by type; it arrives wrapped. I'll catch TargetInvocationException around the Invoke and rethrow tex.InnerException. I'll use ExceptionDispatchInfo.Capture(...).Throw() and not "throw tex.InnerException", because a plain throw would reset the stack trace to this spot and lose where in the controller the failure happened. Unwrapping once is enough here, since only the reflection layer adds the wrapper. InnerException should always be set for a TargetInvocationException raised by Invoke.

Separately, nothing in LoadSettings sets up log4net, so the _logger.Debug calls probably go nowhere. I'll call XmlConfigurator.Configure() at the start of LoadSettings so the web.config log4net section takes effect before the first debug message. A test should pin down that an action throwing ActionException comes out as ActionException, not TargetInvocationException, and that its stack trace still includes the controller method.